After a promo code is redeemed, the game does not fully take in the player's new balance. For example, a player who could not afford a gacha summon before the reward still may not be able to afford it afterwards. The player's local state should match what the server sends back, so the reward can be spent at once.

Right now, when the promo response has a "balance" object, the handler looks for two keys only, "hard_currency" and "soft_currency1". It parses each with int.Parse and passes it to BaseUserService.UpdateCurrency, tagged "promocode"/"standard". Any other field in the response is ignored. The summon flow probably checks affordability against PlayerService.Instance.player, and that object probably does not see these per-currency updates. Adding more keys to the list would leave the same gap. So when "balance" is present, I will parse resultData with PlayerRO.Parse and apply it through player.UpdatePlayer, the same way other server replies update the player.

I still need to confirm that PlayerRO.Parse accepts this response's shape. I also need to check whether the "promocode" source tag passed to UpdateCurrency fed anything, such as analytics, that now needs another path. The test should start the player with a small amount of hard currency and redeem a code, then check the balance goes up by the reward. It should check that a second redemption is refused and the balance does not change again. Finally it should confirm that a normal gacha summon opens the Gacha scene and takes the cost from the new balance.